The main form's navigation bar has four groups whose fields are still named navBarGroup1, navBarGroup2, navBarGroup3 and navBarGroup5. The other groups carry meaningful names such as navStock, navVIP and navReport. These four hold POS management, other business, personnel attendance and system management. Code that shows or hides them by connection mode or edition number is hard to read and easy to get wrong, because a reader has to look up which number means which section. Give the four fields descriptive names so that the load logic and the tests say what they mean. The UI must look and behave exactly as it does now.

The designer code builds the nav bar from nine groups. Five of them already have descriptive names: navStock, navStoreCheck, navCheckOther, navVIP and navReport. The other four keep the generic names navBarGroup1, 2, 3 and 5, and their captions are "POS管理", "其它业务", "人事考勤" and "系统管理". The form code refers to these fields in several places. The connection-mode branch under SysVar.iConnect sets navBarGroup2 and navBarGroup3 visible or hidden. The load routine resets navBar.ActiveGroup to navBarGroup1. The edition check for schemes "101" and "102" hides navBarGroup3. A comment there says editions 101 and 102 never show "navBarGroup3", so the reader has to map a number to "人事考勤" to follow it. Nothing is broken. The naming just hides intent, and that is where visibility mistakes come from.

I'll name the fields after their captions: navPosManage, navOtherBusiness, navPersonnel and navSystem. They follow the existing "nav" prefix style of the neighbouring groups. I considered only adding comments next to each use. That would leave the numeric names in every Visible assignment and in the tests, so renaming the fields is cleaner. There is no navBarGroup4 to handle. The numbering gap probably comes from an earlier removal, and I won't fill it or reorder anything.

The rename touches every place the fields appear. In the designer file that covers the constructor calls, the ActiveGroup assignment, the Groups.AddRange array and each group's Appearance, Caption, ItemLinks and SmallImage setup, plus the section comments. The field declarations in the controls region change too. In the form logic I'll update both branches of the connection-mode block, the ActiveGroup reset after DoLocalSet, and the edition-101/102 block. I'll reword the comment there to name navPersonnel. The order of groups in AddRange, the captions, fonts, images and item links all stay exactly as they are, so nothing changes on screen.

I'm deliberately leaving each group's Name property string as it is ("navBarGroup1", "navBarGroup2", "navBarGroup3", "navBarGroup5"). That string is runtime state the control carries. Something may rely on it, such as a saved layout or a lookup by control name, and changing it is a separate decision from making the source readable. Keeping it means the rename only affects compile-time identifiers. The catch is that field name and Name string now differ. Anyone searching for a group by its Name string still needs the old text, and that should be clear to the next person.

Other callers are the remaining risk. Because these are private fields, the compiler will flag any reference I miss inside the form. Reflection-based access does not get that check. The existing test reads groups through Ui.Get<NavBarGroup>(f, "navBarGroup3"). Since the test is expected to use the new field name, that helper probably resolves private fields by identifier rather than by the control's Name property. I still need to confirm that in the helper, because if it matched on Name the test would pass or fail for the wrong reason. Any other reflection on these identifiers elsewhere in the project still needs a search.

The test should keep its current meaning under the new identifiers. Online with the chain-store scheme, navPersonnel and navCostPriceDetail are both visible. After switching SysVar.strSysSchemeNum to "101" and rerunning frmMain_Load, the title contains "标准版" and navPersonnel is hidden. The test should still restore the original scheme in its finally block. A useful extra check is that navBar.ActiveGroup is navPosManage after load, which pins the reset that used to target navBarGroup1.